The internal property on the tray module's State class that holds its active object is spelled Activeobject. Nearly everything else uses Pascal case, so this one name stands out, and it is easy to mistype or miss when searching. It is used in many places: State's own reporting methods and every scheduling call in the tray server. The property should be spelled in Pascal case wherever it is used. Behaviour must not change, and the code must build with every reference updated.

State keeps its active object in an internal auto-property named Activeobject with a private setter. The constructor assigns it from its parameter and uses it to create the inner data holder. The reporting methods, Report_TrayInfoChanged and Report_PaperAmountChanged, use it two ways. They check IsScheduled to decide whether they are already running on the active object, and if not they call Schedule with a lambda that calls the same method again. The tray server reaches the same property through State.get.Activeobject to schedule subscriptions, media assignment and unassignment, tray opening, separation, and media locking and unlocking. The only problem is the casing. It breaks the Pascal-case naming used by many of State's other members, such as InnerData, EiiClient and Inner.

I am renaming the property itself to ActiveObject. I am not adding an alias or a forwarding property. The property is internal, so every reference is inside this assembly, and the compiler will point out any I miss. A second name for the same thing would only leave two spellings in the code. The constructor parameter stays as activeobject. It is a local name and does not need to match.

Besides State, the tray server's many State.get.Activeobject calls have to change, and I still need to check any other file in the assembly that uses the property. Nothing about behaviour changes: the same object is scheduled on and checked with IsScheduled. A clean build is the main check. Any existing tests for subscribe and report scheduling should keep passing without changes.